The members of NodePathPart.PartType are being renamed so that each name says what the part does in a node path. This file still compares against PartType.Identifier when it checks whether a target path begins with an id part, so it will not build against the renamed enum. It needs to keep its current behaviour under the new names.

In two places this file builds a NodePath from m_target and calls PathParts(). The first place returns true when the leading part is an id reference. The second returns that part's Value. Both test parts[0].Type == NodePathPart.PartType.Identifier after guarding on parts.Length > 0. In the other files touched by the rename, the switch cases already use PartType.Id. Nothing there suggests that Identifier survives, so this file probably breaks the build once the enum settles.

The fix is to compare against PartType.Id in both spots and leave the length guard and returned values as they are. Both spots must change together, or the predicate and the accessor could disagree. Any other uses of the old names elsewhere still need a look. A useful test builds a target whose path starts with an id part and checks that the predicate is true and the accessor returns its value. It should also cover a path that starts with a name part and an empty path.